The invoice report dialogs no longer compile. Their typed datasets and table adapters (for example the invoice itemized report dataset and its invoice, selected-files, invoice-file, tax-year and payment adapters) now live under the RalbeRio.Invoice.Reports namespace, with a capital R. The dialogs still refer to them through the old lowercase RalbeRio.Invoice.reports path. Some shared names used by the dialogs, such as the report type, have also become ambiguous. The dialogs need to build again against the relocated types and keep behaving exactly as before: same report type, same adapters, same data binding.

Right now the invoice abstract/itemized dialog sits in namespace RalbeRio.Invoice.reports. It reaches its data through names that assume the dataset lives in that same namespace. The field initializers use the bare InvoiceItemizedReportDataSetTableAdapters.InvoiceTableAdapter and SelectedFilesTableAdapter. The designer section spells out RalbeRio.Invoice.reports.InvoiceItemizedReportDataSet along with its InvoiceFile, TaxYear and Payment adapters. The constructor sets mReportType to ReportTypes.InvoiceAbstract. Once the generated dataset code sits under RalbeRio.Invoice.Reports, none of the dataset and adapter names resolve, because C# namespaces are case-sensitive. The two spellings are simply different namespaces.

The obvious shortcut would be to rename the dialog's own namespace to Reports as well. I don't want that here. The dialogs, their designer partials and probably their resources and any typeof lookups elsewhere are keyed to the lowercase namespace. Moving them is a separate, larger change. So the dialog stays where it is and only its references move.

I'll add a using for RalbeRio.Invoice.Reports so that the plain InvoiceItemizedReportDataSet field declaration keeps resolving. A using directive imports types, not nested namespaces. That means InvoiceItemizedReportDataSetTableAdapters.X still won't be found through it. The adapter field types and their constructors therefore need the full RalbeRio.Invoice.Reports.InvoiceItemizedReportDataSetTableAdapters prefix. I'll write that out in the hand-written fields too, not only in the designer block. The designer-generated lines already use fully qualified names, so they just switch reports to Reports.

I'm also adding a using for RalbeRio.Firm, since the sibling dialogs need it as well. Probably Globals or one of the profile types the fields rely on, like Globals.CurrentTaxYearId, now comes from there. I still need to check which one. With the extra imports in scope, a bare ReportTypes is probably ambiguous. I'll qualify it as RalbeRio.Data.ReportTypes.InvoiceAbstract so that the same report type value is still chosen and it can't silently bind to another type of the same name.

Other files need the same treatment. The itemized-by-voucher dialog needs its InvoiceVoucher and SelectedFiles adapters qualified, and its ReportTypes.Value.InvoiceItemizedByVoucher becomes RalbeRio.Data.ReportTypes.Value.InvoiceItemizedByVoucher. That dialog also no longer needs the Cobra.Common using. The partner-product dialog needs InvoiceProductPartnerDataSet and its ProductPartnerTableAdapter pointed at Reports, and PartnerEdit now comes from RalbeRio.Partner.UI. The ordinal dialog's designer needs InvoiceItemozedByOrdinalDataSet and its adapters updated. The odd "Itemozed" spelling is the existing type name and stays as it is. I should also search for any remaining RalbeRio.Invoice.reports.*DataSet references so nothing half-migrated is left behind.

One edge case is the designer. If someone reopens the form in the designer, it regenerates InitializeComponent and the field block. It has to emit the new namespace, which it should as long as the dataset's generated code really declares Reports. I'll confirm that the dataset's own generated namespace and its xsd settings agree, or the next designer save could reintroduce the lowercase path.

For verification, the key check is that the project builds with no unresolved or ambiguous names. Beyond that, a test or manual run should open each affected dialog and confirm three things. mReportType should equal RalbeRio.Data.ReportTypes.InvoiceAbstract for this dialog and InvoiceItemizedByVoucher for the voucher one. The tax-year, invoice-file and payment combos should still fill through their adapters with ClearBeforeFill set. Producing the report should still query through the invoice and selected-files adapters.